For camera devices, the recording frame-rate cap cannot be changed or reset in any way that sticks. The dropdown shows one value, but choosing a new value or pressing reset in the recording settings panel changes a different stored setting, so the camera's displayed cap never moves. On top of that, the camera setting and the non-camera setting appear to share one stored key, so they may overwrite each other. Camera devices should read, write and reset their own frame-rate cap, and the UI should refresh when it changes.

Right now GetRecordingsMaxFramerate picks CameraRecordingsMaxFramerate or RecordingsMaxFramerate based on isCameraDevice. ResetRecordingsMaxFramerate and SetRecordingsMaxFramerate, however, only take a deviceId and always target RecordingsMaxFramerate. The doc comment even admits this asymmetry. So for a camera, a write lands in one setting and the read comes from another. Separately, in Settings, CameraRecordingsMaxFramerate is declared with nameof(RecordingsMaxFramerate) as its key, so the two settings likely collide in storage under different defaults (Fps144 vs Fps60). That key has to become nameof(CameraRecordingsMaxFramerate).

I'll give reset and set the same isCameraDevice parameter the getter already has, and pick the setting with the same ternary. I considered a separate camera-specific method pair, but the getter already uses the flag, so I'm matching it. That keeps one shape across the three methods and the interface. The callers need the flag too. RecordingMaxFramerateSettingViewModel can pass Model.IsCameraDevice. RecordingSettingCategoryViewModel only holds a deviceId, so it needs to take and store isCameraDevice from model.IsCameraDevice at construction and use it in its reset-all path.

The settings-changed handler filters on key names, and the camera key will now have its own name. It must also match "CameraRecordingsMaxFramerate", or camera changes won't raise a notification. Tests should check that setting and resetting a camera device's cap changes what the getter returns for that camera, and leaves the non-camera value for the same device alone. They should also check that a camera change fires the change notification.